The shared program settings lack a few members that the library's screens expect: settings for the employee, width and code under the names those screens use, and a local folder for scans fetched from the file server. These gaps keep the library from building and running under the new start program and tests.

The static settings class already keeps ZendatixMedewerker, ZendatixBreedte and ZendatixCode. Some code probably reads and writes the same values under Scripta names, and that code has nothing to bind to. I give those names forwarding static properties that read and write the Zendatix members. I don't add separate fields, because then the two names could drift apart depending on which one a screen or the login sets. With forwarding there is a single store and nothing to synchronise. Which callers use which name still needs a look.

For the scans I add a public static string, lokaalImagePad, defaulting to c:\myfiles\BeterSys\Images\. It carries a trailing separator so callers can append a file name directly, and the doc comment says so. Whether the folder is created before scans are copied there still needs a look. A test should check that assigning through a Scripta property shows up in its Zendatix counterpart, and the other way round. It should also check that the default image path ends with a separator.